Some locals and parameters in the runtime resource manager have names that say nothing about what they hold. The culture walked while building a culture hierarchy is called `temp`, and the resource set name passed to the overload of `Create` that takes options is also `temp`. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

While the hierarchy is built, `temp` starts as the target culture. It is added to the list. Then it moves up through `Parent`, and each parent is inserted at the front until the parent equals `heirarchy[0]`. So the variable always holds the current culture in the walk, and I'll call it `culture`. I keep `targetCulture` apart because it is still the cache key. Reusing it for the walk would store the hierarchy under the invariant culture. In `Create(String, RuntimeResourceManagerOptions)` the first argument is handed straight to `Create(temp)` as the manager's name, so `name` fits. Renaming a parameter can break callers that use named arguments. Any `temp:` call sites probably don't exist, but I still need to check.

Only the names change. The loop condition, the insert order, the cache write and the `NoAutomaticLoading` branch all stay the same. I'll also give similar unclear names elsewhere clearer ones, such as `flag` in `SubtractIdentical` and `num` in the formatting helper. Existing tests should keep passing. If I add one, it should check that a specific culture's hierarchy runs from least to most specific and ends with the target culture.